The reserve filter that keeps only reserves with a CancelWithWriteoff booking compares BookingStatus against the wrong enum, PlaceReserveBookingStatusCode. It should use the booking status enum the field actually holds, so the query matches the statuses it means to and stays consistent with the other booking queries.

Today the LINQ filter over abiTable checks abi.BookingStatus == PlaceReserveBookingStatusCode.CancelWithWriteoff, plus a PreBookedTill that is null or >= Sql.CurrentTimestamp. The status field on ActivityBookingInfo holds a booking-info status, not a reserve status code. Comparing it to another enum is the wrong type. At best it only works if the numeric values happen to line up. Other accessors use Belvinix.Common.ActivityBookingInfoStatus for this field, for example Deleted, PreBooked and Canceled. So I will switch this comparison to Belvinix.Common.ActivityBookingInfoStatus.CancelWithWriteoff and fully qualify it, as those places do, so it cannot be confused with the reserve enum.

I will not change the PreBookedTill condition, including the null case and the inclusive >= against the database timestamp. I still need to check whether PlaceReserveBookingStatusCode is used anywhere else against BookingStatus. A test should seed a reserve with one CancelWithWriteoff booking and one reserve without such a booking. It should confirm that only the first is returned, that an expired PreBookedTill excludes it, and that a null PreBookedTill keeps it.